The test harness can drive the game, but it cannot start a given stage scene from a prepared save. It also cannot clear away enemies or inspect the player and animations. Stage-level tests of HUD, movement and combat need those things, and without them every test repeats setup or cannot be written.

The Play harness already has Save, Run, Get<T> and Find, plus Engine.LoadScene through the stub engine. A stage test today would have to write slot 1 by hand, load "StageNN" itself, run a few frames and then look up the StageManager. I want one call to do this: Stage(n, talk, save...). It writes "Stage" = n. Unless talk is requested, it also marks "Kidoku"+n as true, so the opening dialogue counts as seen and doesn't block input. Caller-supplied pairs go last, so the caller can set Check, SaveX, Zanki, Score and the like. Then it loads the zero-padded scene name, runs 3 frames and returns the StageManager.

NoEnemies destroys every object that has an Enemy component and runs one frame so the destruction settles. I call ToArray first so the collection isn't modified while I iterate it. Miko and Anim are small lookup helpers. Anim returns null when track 0 is empty. Tests should pin the HUD texts after load, the checkpoint respawn, and the reset of Zanki/Score when lives are 0.